When the app runs under Mono, the C:\Temp folders used for the DMS copies and Excel exports are not created where later file calls look for them. On a fresh machine an export or file view then fails. Folder creation should work on both Windows and Mono.

Every spot that needs C:\Temp\QT_DMS or C:\Temp\QuotationTracker follows the same pattern. It checks Directory.Exists on the literal backslash path, then calls CreateDirectory with that same string. On Windows that is fine. Under Mono a backslash is probably an ordinary name character to CreateDirectory, so it makes one oddly named folder rather than the nested C:/Temp/... folders that the later file writes appear to land in. The existing dashboard test hides this by making C:/Temp/QuotationTracker itself before exporting.

I'll swap "\" for IO.Path.DirectorySeparatorChar only in the argument passed to CreateDirectory. On Windows that swap changes nothing. Under Mono, CreateDirectory builds the nested tree, and an Exists check that keeps failing just means another harmless create. I'll leave the Exists checks and file paths alone and apply the same fix in every form that creates these folders. The tests should delete C:/Temp first, run an export, and confirm the reported file exists with "/" in place of "\".